The DLC bundle loading code works, but it is hard to read and maintain. In the code that instantiates bundle content, merges lightmaps into the scene, and reconnects renderers and reflection probes to their baked data, locals carry meaningless names such as num, num2, num3, array, text and componentsInChildren. A loop counter is also declared outside its for statement. Anyone touching the lightmap slot merging has to reverse-engineer what each counter means. I want these names to describe their roles, with behaviour left exactly as it is: same slots filled, same indices, same probe and lightmap assignments.

The instantiation loop in DLC_BundleData keeps a counter, num, that starts at -1 and is incremented at the top of each foreach iteration. So it always equals the index of the current record in data.instanceData. ConnectToLightmaps and DeployReflectionProbe compare that value against the instanceIndex stored on MeshLightData and ReflectionProbeData. Renaming it to instanceIndex makes that relationship obvious at the call site, because it matches the parameter name those methods already use. The instantiated object becomes instance instead of gameObject, which also stops it reading like the component property of the same name.

The lightmap merge is where the naming hurts most. It uses three counters. The first counts existing slots whose lightmapFar is null, so I call it emptySlots. The second is the size of the merged array, computed as lightmapCount plus however many new pairs don't fit into the empty slots; that is slotCount. The third walks through the incoming far/near pairs and is used both to index data.lightmaps at pairIndex * 2 and pairIndex * 2 + 1 and as the key into lightmapMap; that is pairIndex. The merged array itself becomes newLightmaps, to contrast with the lightmaps copy read from LightmapSettings. The existing comments already explain the intent, and with these names the code finally matches them.

The loop variable j is currently declared before a for statement with an empty initializer. I move the declaration into the for header. That is behaviour-preserving because j isn't read after the loop. pairIndex still has to live outside the loop, since it advances only on some iterations and persists across them. I keep the three-way branch exactly as it is: new slots beyond lightmapCount, empty existing slots while pairIndex < lightmapNew, and untouched slots otherwise. The assignment back to LightmapSettings.lightmaps also stays.

In ConnectToLightmaps and DeployReflectionProbe, componentsInChildren becomes renderers and probes respectively, and text becomes meshName and probeName. I leave the logic alone even where it is a bit fragile. The "(Clone)" check uses Contains but strips the last 7 characters, and the Applied flag makes each data record match at most once. Changing either would be a behaviour change and is out of scope here.

DLC_Manager gets the same treatment in parallel: the loop counter je becomes i, and a pointless array alias for assetNames is dropped in favour of iterating assetNames directly. I double-check that nothing else in this class or its callers depends on local names. They don't, since locals aren't visible outside the method. I also check that no serialized fields are touched, because renaming one of those would break saved data. Only locals change.

There is no new behaviour to test, so a useful check is a regression one. Load a bundle into a scene that already has lightmaps, with at least one slot lacking a far map, and more incoming pairs than empty slots. Confirm the resulting LightmapSettings.lightmaps length and which slots receive which textures. Confirm each renderer's lightmapIndex resolves through lightmapMap to the right slot. Confirm that reflection probes on multiple instances of the same prefab each get the bakedTexture recorded for their own instance index. The results should be identical before and after.